The employee lookup helper is confusing to read: its GetData parameter is called "location" even though it is passed through as an employee name, and it builds collections and conversions it never uses. Tidy it so the code says what it actually does, without changing behaviour.

GetData(string location) hands its argument straight to GetJsonData, which appends it to App.ServiceUrl plus "GetINCEmployee/" as an employee name. So "location" is a misleading name, probably left over from copying a fault-lookup method. That history would also explain the local called FaultList and an ObservableCollection that is created and then dropped without use. GetJsonData also calls ToString() on the result of Replace, which is already a string. None of this is broken, but it makes readers think the method filters by location.

I'll rename the parameter to empname to match GetJsonData, call the local "employees", delete the unused ObservableCollection, and drop the redundant ToString(). The return type and the URL stay the same, so behaviour does not change. Callers that pass the argument by position are unaffected. Any caller using the named argument "location:" would stop compiling, so that still needs checking. A test should confirm that GetData still deserializes the service JSON, with its double quotes swapped for single quotes, into a list of CarryEmployee.